The workbench test only checks that the workbench state takes the top of the stack once the hero uses it. It never checks that the workbench and upgrade screens start hidden. If a screen is visible from the start, it would overlap the island and the test would still pass. The test should pin that down.

Right now the workbench test sets up the upgrade lists on ScreenUpgrade, calls Island.Workbench.OnUse(), runs five frames and asserts that StateMenuWB.Id is on top. That proves the state push but says nothing about what was on screen before it. A screen whose GameObject is left active in the scene would show over gameplay, and this test would not catch it. Similar checks are going into the vault, treasure-found and crew tests, so I'm doing the same here.

I'll add one assertion just before OnUse. It requires that neither ScreenWorkbench nor ScreenUpgrade has gameObject.activeSelf set. One combined check is enough, because either screen being visible early is the same fault. It has to sit before the use call, because after the push the workbench screen is expected to be visible. The comment above it should say the screens stay hidden until use. The later assertions stay as they are.